The feet-to-millimetre factor 304.8 is typed as a bare literal in many commands, including the length-sum report that divides `_`-suffixed name values by it. This is error-prone and hard to audit. Every conversion should use one shared, named value, with no change in behaviour.

In the length-sum command, each item's name is split on '_' and the last piece is parsed as a length in millimetres. It is then divided by 304.8 to get Revit internal feet before going into the d5 dictionary. The same literal is written twice there, once for a new key and once when appending to an existing list. Other commands (SetParamSpec, the elevation and lamp-info commands, the finish/basis writer) repeat it too. I want them all to reference MainConstants.MillimeterMultiplier from Miratia.Common. A local constant per file would still leave copies scattered around, and Revit's UnitUtils would be a larger change than this needs.

The value must stay exactly 304.8, so I need to check its definition in Miratia.Common before relying on it. Each touched file needs the using directive. The division direction must be kept: here the code divides, while the other files multiply. A test should confirm that a name ending in "_3048" still yields 10 feet, and that repeated names still accumulate into one list.